The code that queues payload changes and later drains them into events uses terse, unclear local names: a loop variable `s`, a dequeued entry `q`, and a dictionary `dico` built for the freeze-state change. Whoever maintains this protocol handling has to stop and work out what each one holds. Rename these locals so each name says what it carries. Nothing about behaviour should change: the same keys get queued, the same entries are dequeued, and the same freeze-state data reaches the status-system processing.

Right now the enqueue loop walks Payload.Keys as `s`, skips RESULT_NODE, "RESULT_DETAIL" and any empty-string value, and under _lockChangesQueue pushes a ChangesData holding the key, its value and the timestamp. The consumer dequeues into `q`, copies out Data and Timestamp, and for a "STATE" change builds a one-entry dictionary named `dico` mapping "FREEZE_STATE" to the value, then hands it to ProcessStatusSystem as a single-element array with evtTimestamp. The logic is fine. The names make readers guess.

I'll rename `s` to `key`, `q` to `entry`, and `dico` to `freezeChange`. The last name says that the dictionary is a freeze-state change, not just any dictionary. I could collapse it into a collection initializer too, but that changes the shape of the code. Pure renames are easier to review and carry no risk. Nearby locals such as `change` and `sEpoch` stay as they are. `change` already reads well. Renaming `sEpoch` would spread into timestamp parsing I'm not touching.

All three are method-local, so nothing outside these blocks refers to them, and no other file needs edits. The renames have to hit every use. `key` appears three times in the condition and twice in the KeyValuePair. Lock scopes and skip conditions stay exactly as they are. Existing tests on queued changes and freeze-state events should pass unchanged. No new test is needed beyond confirming that the build and those tests still succeed.